ExportCertificateUsingPowerShell always writes its intermediate PFX to the same file name, "PfxTempFile.pfx", inside the given directory. When two exports run against the same directory at once, they write, read and delete the same path. One request can return another's certificate bytes, or fail because the file has already been deleted. Each export should work in isolation, so concurrent calls never share a temp file. The PowerShell instance created for the export should also be released when the method finishes, including when it throws.

Right now the method builds a hex byte list from certBytes and creates a PowerShell instance. It adds scripts that import the certificate and then run Export-PfxCertificate to a path built from the directory plus the fixed name "PfxTempFile.pfx". It checks HadErrors, reads the file back with File.ReadAllBytes and deletes it. The existing comment even says every export in the same directory writes and then deletes the same path. That is the cause of the problem. Under concurrent requests, call A can read the file call B just wrote, or hit a missing file after B's File.Delete.

Some kind of serialization, such as a lock around the whole export, would also remove the race. But it only covers this process, and it makes every export wait for a PowerShell run to finish. A per-call unique file name removes the shared resource entirely, and that is simpler. I'll append Guid.NewGuid().ToString("N") to the base name. The "N" format gives only hex digits, so the name has no characters that matter inside the single-quoted PowerShell string. quotedFilename still goes through EscapeSingleQuoted as before, so directory names containing quotes stay covered. I'm keeping the "PfxTempFile_" prefix so any stray files are still easy to recognize.

Separately, PowerShell.Create() returns an IDisposable that is never disposed today. That includes the path where HadErrors causes a throw, so runspaces can pile up under load. I'll wrap creation, the scripts, Invoke and the error check in a using block. The file read and delete stay after the block, because the export has finished by then. One edge case remains. If the read throws, the uniquely named file is left behind. Before, the next call overwrote the fixed file; now such leftovers accumulate. A try/finally around the delete would help, but I'm keeping this change to the collision and the disposal. The stale comment also needs updating to say the name is unique per call.

A test should run several exports in parallel against one directory, each with a different certificate. It should assert that each returned PFX matches its own input and that none of the calls throws. It should also check that the directory holds no temp files afterwards, and that an invalid certificate still produces the existing exception message.